Editing network entities and their linked service providers misbehaves in ways the current tests miss. When a provider's linked entity addresses change, the links that were dropped stay in the database, so the provider looks linked to addresses it no longer serves. Saving an entity without uploading a new photo can wipe its existing profile image. Updating an entity that already has a provider linked to its addresses may also fail. Edits should replace provider links cleanly, keep the current photo unless a new one is sent, and work while providers are linked.

In the service-provider update path, the code builds a new list of linked entity addresses from the submitted LinkEntityAddressSpecialty items and adds them with AddRange, then saves. Only after that does it load the provider's SPLinkedEntityAddress rows with their SPLinkedEntityAddressSpecialties and remove the specialty join rows. The link rows themselves are never removed, so an update that narrows a provider from two addresses to one leaves both links in place. The reload also runs after the insert, so it picks up the newly added links along with the old ones.

I plan to reorder this. First load the existing links, with their specialty rows and each row's ServiceProviderSpecialty through ThenInclude. Then remove, in order, the provider's EntitySpecialty rows that those join rows point to, the join rows, and the old link rows. After that, add the new links and save once. The later loop over lstAddrspec then rebuilds specialties against a clean set. I prefer a full replace to diffing old links against new ones. The form always carries the complete set, and a replace keeps the specialty rows consistent without matching on address and specialty pairs.

The photo problem is in the entity controller's update. It always assigns googleFilePath and googleFileUrl to ProfileImagePath and ProfileImage. When no file is uploaded and nothing is being deleted, those values are probably empty, and the stored image is lost. I will guard the assignment so it happens only when vm.Photo is present or deleteExistingFile is set. An update that just echoes the current ProfileImage then keeps it.

The third concern is updating an entity while a provider links to its addresses. Entity updates probably replace the address rows, and SPLinkedEntityAddress.EntityAddressId is a required long, so those links can block that. I am making it a nullable long, which probably needs a matching model and migration change that I still have to check. Every reader of EntityAddressId must now handle null. The place that builds SPEntityAddressSpecialtyVM falls back to 0. Other consumers of the column need a look too, in particular anything that joins on it or treats 0 as a real id.

For the test, I will extend the entity update scenario. The entity is saved with two addresses and a small PNG-like byte payload as Photo, so it has a real image. A provider is created linked to both address ids, then updated with only the first. A direct database query should then return exactly that one EntityAddressId for the provider, which pins down the removal. Next the entity is updated again with the same addresses, no Photo, and the existing profileImage string. That must return OK, and profileImage must come back unchanged. This covers both the photo guard and the linked-provider case. I will also check that the entity details return the single specialty under entitySpecialties, so the specialty data is confirmed from the start.

Edge cases I want to keep in mind: a provider update with no LinkEntityAddressSpecialty items should clear every link. That should follow from the replace, but the branch may be skipped entirely when the list is empty, so I will check that. Deleting an entity's photo through deleteExistingFile must still clear it, which the guard allows. Provider specialty rows tied to removed links disappear with them. If specialties are shared elsewhere, that needs a look before I rely on it.